The sea passage noon report view model, along with a number of other voyage reporting and marine maintenance view models, carries many stale using directives. They pull in ORM entity classes, the ShipSure data access layer, resource and enum namespaces, and aliases the code never uses. The voyage reporting message types should be reached the same way the common messages already are. The files should compile cleanly with only the imports they actually need, and behaviour should stay exactly as it is.

Today the noon report view model imports namespaces it has no use for. These include the LLBLGen entity classes, the ShipSure DAL common code, the shared data services, build configuration and extension helpers, module navigation, the voyage reporting enums, and the CommonResource and VesselDataServicesUtility aliases. The directives add noise and make the view model look tied to the data layer when it is not. The message types come in through two namespace imports, Messages and Messages.UpdateVoyageReporting. I'll replace them with a single `using static EvraTo.Framework.VoyageReporting.Messages`, which matches the `using static EvraTo.Framework.Common.Messages` pattern already used elsewhere. That only resolves if Messages is a type rather than a namespace, so I still need to confirm how it is declared before relying on it.

The risk in pruning is removing something the compiler resolves silently. Extension methods are the main trap, because a call site never names the namespace. I'll check whether anything in the file depends on Helpers.Extension or the shared services before I drop them. I also need to search the file for uses of the two aliases I'm removing. GenericModuleNavigation stays, along with the Common helpers, model, module, services and ViewModel.Data imports.

The same cleanup applies to the sibling sea passage, noon report and country maintainer view models. Some of their duplicated imports, such as the repeated MarineMaintenance.Services.DataServiceContracts and ModuleMessages entries, go at the same time. There is no runtime change to test. What needs pinning down is that the projects build without new errors or ambiguity warnings, and that the noon report still raises and handles the same messages as before.